Some canvas code crashes with a NullReferenceException when the drawing canvas has no worksheet attached. One example is the marker-character check that decides whether '@' counts as a marker. Canvas operations should keep working without a worksheet. In that case they should fall back to the ordinary, non-special-worksheet behaviour.

In this file, the code that chooses the excluded marker characters calls GetWorksheet() on the IDrawingCanvas twice. It reads xtype each time to see whether the sheet is a RuleProcessorActions or ConditionProcessorActions worksheet. When GetWorksheet() returns null, as it probably does for a canvas not hosted in a worksheet, the first xtype read throws. The fix I want is a null-conditional read. With it, the inequality comparisons against the two action types are both true for a missing worksheet. That means '@' is not treated as a marker, and only ':' and '|' are. That is the safe default the comment describes, and it avoids an extra branch.

The same unguarded GetWorksheet() and myws.xtype pattern appears across the canvas code. It shows up in restriction lookups, STREAM/XSLT overlay checks, shape creation, the data query glow calls and grid setup, so those get matching guards with neutral defaults. Examples are NONE, UNDEFINED and false for the IsXSLT, IsPython and IsStreaming flags. A test should build a canvas with no worksheet and check that the marker logic excludes only ':' and '|' without throwing.